Two UI tests simulate key presses on Form1 by copying the same long reflection call that invokes Control.OnKeyDown. The duplication is noisy and easy to get wrong. Tests should be able to send a key to a form in one short, readable call.

Right now two tests each loop over keys and, for every key, look up the non-public instance method OnKeyDown on typeof(Control) through reflection. They then invoke it on Form1 with a new KeyEventArgs. That is the form's own key handling, which is what KeyPreview would see. The call is identical in both places, so I'll move it into the shared Ui test helper, next to the existing reflection-based helper and OpenForm<T>. The new method takes the owning control and a Keys value. Ui already uses BindingFlags unqualified, so the call gets shorter there.

I keep the lookup on typeof(Control) and do not use Owner.GetType(). OnKeyDown is declared on Control, so looking it up there finds it for any control, and the invoke still reaches an override through virtual dispatch. The two call sites switch to Ui.Press(Form1, Key). Their assertions stay the same, so the existing tests already check that the behaviour holds.